When a player tries to drag a locked tile, letting go can teleport it onto another tile's starting spot, or into that tile's old parent. A locked tile should stay exactly where it is when the drag ends.

OnEndDrag clears _itemBeingDragged and then decides whether to send the tile home. It returns the tile to _startParent and StartPosition when the tile is still on the DragPanel, or when its parent is its original non-bank parent. A locked tile apparently never begins a drag, so it never records its own start state. The start position it sees is another tile's, probably because these values are shared across handlers. The return-home branch can then place it at the wrong spot.

I capture whether _itemBeingDragged was this gameObject before nulling it, and require that for the return-home branch. I keep the existing && / || grouping by wrapping it in parentheses. I prefer this to also checking the lock state, because "did I begin this drag" is the exact condition. A test should end a drag on a locked tile and check that its parent and position are unchanged, and check that an unlocked tile still snaps home as before.